The protected helper that returns the controls bound to the form's main binding source currently exposes a concrete List<Control>. Subclasses that derive from this base form should get a read-only-oriented sequence instead, so that they do not depend on or mutate the concrete collection type. The form's own behaviour should stay the same.

Today getControlesVinculados walks every control through todos(this), keeps those with a DataBindings entry whose DataSource is bdsPrincipal, and hands back the List<Control> built by ToList(). Because the method is protected, that concrete List type is part of the contract that derived forms see, which invites them to add to or remove from what is really just a computed snapshot. I want the signature to promise only IEnumerable<Control>. I am keeping the ToList() inside the body, so the filtering still runs once per call and callers never re-enumerate a lazy query by accident.

Inside the base form, focarPrimeiroCampo calls Contains on the result for each control it reaches through GetNextControl. With the declared type narrowed, I add ToList() at that call site. It materialises the result once before the loop and keeps the lookup on a list, so the focus logic stays the same. Subclasses that relied on List members such as Count or indexing will no longer compile, so those still need a look. A test should confirm that the first enabled, tab-stop control bound to bdsPrincipal still receives focus.